In the base-data edit dialog, the buttons along the bottom (save-and-add, OK, cancel) do not end up where they were laid out. They can sit shifted or partly off the panel. The selection dialogs have the same problem. The buttons should appear at their intended positions so users can reach and click them reliably.

In the layout code, the buttons are added to panel1 while the panel still has its default size. Only after that is the panel docked to the bottom and given its real size of 0x198 by 0x35. The buttons are probably anchored to the right or bottom. If so, growing the panel from its default size afterwards moves every button by the size difference, away from its designed location. Docking into a form whose client size is still the default has the same effect a second time.

My fix is to set panel1.Size before adding the buttons, and to give the form a ClientSize that matches the panel before the panel is added. That way the anchors resolve against the final dimensions. I could instead recompute each button's Location after the resize, but that is fragile. The selection dialogs need the same reordering; they already set ClientSize. Anything the form does to its size later still needs a look. A test should open each dialog and check that the buttons keep their designed positions inside the panel's bounds.